The PDF-generation code no longer builds against the iText PDF library version the project now targets. That version spells the built-in colour constants differently, so `BaseColor.DARK_GRAY` and similar references fail. The footer/address band font here needs to compile again and still render dark grey.

In this file the footer band builds three fonts from `bf`. Their sizes are scaled from `_imageHeight`. The name font uses `BaseColor.DARK_GRAY`, and the address and date fonts use explicit RGB `BaseColor` values. The RGB constructors still resolve after the library change. The upper-case static colour fields are what break, because the library now names them in Pascal case (`DarkGray`, `Gray`, `Black`). The fix is to rename the reference to `BaseColor.DarkGray`. That keeps the intended colour and stays consistent with the renames made elsewhere.

I could replace it with an explicit `new BaseColor(...)` triple, as the neighbouring fonts do. But that means guessing the library's exact grey value, so using the renamed constant is closer to the current behaviour. The other PDF builders need the same treatment: `GRAY` becomes `Gray` and `BLACK` becomes `Black`. In one of those files `Font.FontFamily.HELVETICA` becomes `Font.HELVETICA`. I still need to search the rest of the project for leftover upper-case colour fields. A quick render check should confirm that the footer name text is still dark grey.